Third-party (QQ) sign-in can't be exercised in the test host. That flow enters the Connecting scene through SceneManager.LoadScenes, and the host's scene builder can't tell such a load from an ordinary one. So it never sets up the scripts that scene needs in that case. Sign-in through the platform should reach RoomChoose, a cancelled sign-in should return to Start, and a refused platform account should show the server's text.

Right now SceneManager.LoadScenes just forwards to LoadAppScenes, which logs and calls Application.LoadLevel. Nothing records which entry point caused a load. The host's scene builder only looks up a fixed map keyed by scene name. The third-party login goes into Connecting through LoadScenes, and there the scene needs different scripts, such as the one handling the other-login button. Without knowing how we arrived, the builder can't pick them.

I'll add a read-only static flag for this. LoadAppScenes clears it before loading. LoadScenes sets it only after LoadAppScenes returns, so a plain load resets the flag and a LoadScenes load leaves it true. If Application.LoadLevel runs the scene build synchronously in the host, the flag would still be false at that point. I need to check when the host actually builds the scene relative to the call. The builder should check the by-LoadScenes table first and fall back to the normal map. Tests should cover a successful sign-in, a cancelled one with the own login still working, and a refused account's dialog text.